In the folder and icon rename methods, RenameFolderAsync and RenameIconAsync, the locals have meaningless names. The result is called `flag`, and the folder and icon references in the icon-move path are called `tmp`, `tmp2`, `tmp3` and `tmp4`. This makes a lock-sensitive, multi-branch method hard to follow. A reader cannot tell which folder is which, or what the returned boolean means, without tracing every assignment.

Please give these locals descriptive names so the methods read clearly. Behaviour, return values, user-facing messages and locking must stay exactly as they are. This is a readability cleanup only.

RenameFolderAsync returns a boolean that is set in three places. It is true after the rename path has finished and released the lock. It is false when the target directory is already occupied by icons. It is false when one of the ReserveredFolderNames contains the source name, which shows the "reserved system defaults" alert. Throughout, that result is a local called `flag`. RenameIconAsync has the same pattern, and its move-to-another-folder branch adds four temporaries. `tmp` is the icon's Parent before the icon is removed from its MelvatraIcons. `tmp2` is the Parent read again just before the lock is released. `tmp4` is the folder that CreateFolderFromIconAsync returns, which becomes the icon's new Parent. `tmp3` is the single icon in `tmp2`'s collection whose CategoryName equals the icon's DisplayName, and it gets the new name.

None of this is wrong, but the names hide the intent. The method releases `access` before awaiting CreateFolderFromIconAsync and takes it again afterwards, so the later release stays balanced. Anyone checking that dance also has to decode which `tmp` is which. I want each name to say what the value is at the point it is captured.

For the results, `renamed` fits the folder method and `succeeded` fits the icon method. In the icon method the true result can come from a branch that only updates the icon in the database. There no "rename" in the folder sense happens, so a more general word reads better. For the temporaries, `tmp` becomes `currentFolder`, `tmp4` becomes `newFolder`, and `tmp3` becomes `matchingIcon`. `tmp2` becomes `oldFolder`, because it is captured before the Parent is reassigned to the new folder. The alternative would be to restructure the method, for example by collapsing the switch on a bool into an if/else, or by removing the second read of Parent. I am deliberately not doing that here. The lock acquire and release ordering is delicate, and mixing a structural change into a rename would make any behaviour change hard to spot. That work deserves its own separate, reviewable change.

The main risk with renaming locals in C# is scope. All sections of a switch share one declaration space, and a nested block cannot redeclare a name from an enclosing scope. So I still need to check that `currentFolder`, `oldFolder`, `newFolder` and `matchingIcon` are not already declared elsewhere in RenameIconAsync. `renamed` and `succeeded` must not collide with anything either. The compiler will catch a clash, but I would rather choose names that cannot clash than discover it at build time. The comments around these lines refer to behaviour, not to the old names, so they need no edits. I will re-read them to make sure none mentions `flag` or a `tmp` by name.

Nothing outside these two methods should need to change. The identifiers are private locals, the signatures stay the same, and every assignment keeps its value and position. The returns go through the renamed locals, and the alert strings are untouched, so callers and the UI see identical results.

Because behaviour is meant to be unchanged, tests should pin down the observable contract. RenameFolderAsync should return false for a reserved name, false when the target directory already holds icons, and true on a normal rename. RenameIconAsync should return false for a reserved icon name, false when an icon with the display name already exists, and true on a successful move. For the move, a test should check that the icon's Parent ends up as the folder from CreateFolderFromIconAsync, and that the matching icon in the previous folder has its CategoryName set to the new name.